The shared key-type enumeration used to tag tree nodes now has PascalCase member names such as Model, CurveDate and MatrixTenorVersion, replacing the old upper-case, underscore names. The permission enumeration has changed its names too. This models view still uses the old names throughout its selection handling, node expansion, URI lookup, refresh dispatch and model node creation, so it no longer builds. Please bring this code in line with the new names. Every node kind must keep resolving, refreshing and displaying exactly as it does now, and model nodes must keep their current icons.

This file routes nearly everything through `key.RefType`. The after-select handler calls `Reset` first and then switches over the node kinds. It fills the selected model, profile, version, curve, matrix, option or structure fields, and it reads a model or owner id from the parent or grandparent node name for folder kinds such as PROFILES, CURVES, CURVE_DATES, MATRIX_DATES and OPTION_DATES. The before-expand handler skips NONE keys and loads curve dates and tenors for a partial CURVE node. The URI lookup maps each kind to the matching `Find...` call. The refresh handler sends most kinds to `RefreshModel`, sends MODEL_FOLDER to `RefreshModels`, and raises AfterSelect again for the PROFILES and CURVES folders. Model nodes are keyed with `KeyRefType.MODEL`, and their image is chosen by checking `Permission.CREATE_MODEL`.

The enumerations themselves have moved to PascalCase names, so every one of these references now points at a member that no longer exists. The fix is to use the new names everywhere in this file: None, Model, Profiles, Curves, Profile, Version, Curve, Surface, CurveDate, CurveDates, CurveTenor, CurveVersion, CurveTenorVersion, the matching Matrix, Option and Structure families including the Std variants, and ModelFolder. For the permission I use `Permission.Create`. I read that as the successor of CREATE_MODEL, which the model image check relies on, but I should confirm it in the permission definition before settling on it.

I am deliberately doing a name-for-name substitution and leaving the control flow alone. I could take the chance to merge the five refresh groups that all call `RefreshModel`, or fold the duplicated image-key branches for model nodes. Either would mix a behavioural review into what should be a mechanical change. Keeping every case label and every branch in its current place means any difference in behaviour can only come from the enum values themselves. The explanatory comments still use the upper-case kind names such as NONE, PROFILES and CURVES. They read fine as descriptions of node kinds, so I leave them.

The main risk is the mapping. Each old member has to land on a new member with the same meaning. If two old names collapsed into one new member, the compiler would reject the duplicate case labels in these switches, which is a useful guard. A silent shift in meaning, however, would compile and then misroute a node, so I check the enum definition rather than assume. The pairs that matter most are the Std variants, Surface sharing the curve path, and the partial-load check that applies only to Curve and not to Surface.

Other code changes alongside this. Sibling files in the same namespace also use these enums and `KeyInfo`, and there are probably more consumers across the project that need the same renames. I will search for remaining upper-case references and build the whole solution rather than trust this file alone.

A test should pin down behaviour per kind. Selecting a node of each kind should fill the same selection fields as before, including the parent and grandparent id lookups for the Profiles and Curves folders. Resolving a URI should return the right object's `Uri` for every kind, including Surface and the three Std variants. Refresh should call `RefreshModels` only for ModelFolder and re-raise AfterSelect for Profiles and Curves. A model with the create permission should get image "1204", and one without it should get "1222".